The status label code carries noise that makes it harder to read. The hour/minute/second breakdown of the elapsed wait and watering time casts integer arithmetic to int for no reason. Elsewhere in the main form, a field only aliases the form itself, and TaalNr is cast to int when indexing text tables. Tidy these up so the code reads plainly, with displayed text unchanged.

In the status update, value is already an int from Convert.ToInt32. So value / 3600, the minute term and the second term are all integer divisions and subtractions that yield int. Wrapping each in (int) does nothing; the truncation comes from integer division itself. Dropping the casts in both branches, the waiting one (verstrekenWachttijd * 60) and the watering one (verstrekenGiettijd), keeps uur, minuut and seconde identical. The format string and the Status[...,TaalNr] lookup stay as they are, so labelControl21 shows the same text. The 3725-second example in the comment still gives 1, 2, 5.

The same cleanup goes into the main form. mFORM is only set to this so Device can be built from mFORM.Handle. Passing Handle directly lets me drop the field. Reading Handle there still creates the window handle, as the comment describes. The (int)TaalNr casts in the UpdateText and Overige lookups go too. Since Status is already indexed with a bare TaalNr, TaalNr is probably already an int, but I'll confirm its type. No behaviour change is intended. A quick check that a few known second counts format the same is enough.